When two exports of the online course report run at the same time with different languages, the report from one can come out in the other's language. The current language is held in a way that every exporter instance shares, so the last call to Exportar decides the language for all of them. Each export should keep the language it was asked for, falling back to the first available language when the requested id is unknown.

Today Exportar resolves idIdioma through _repositorioIdioma.ObterPorId and falls back to ObterTodos().First() when that returns null. It stores the result in _idiomaCorrente, which is a static field. The comment above that line already admits the problem: the field is shared by every instance, so whichever export assigned it last sets the language for all of them. Under concurrent exports, or with instances reused across requests, an export can read another user's language partway through filling its worksheets.

The fix is to make _idiomaCorrente an instance field, so each exporter keeps its own language. I could instead pass the language as a parameter through every helper, but the field is read in many places in this large class, and scoping it to the instance fixes the sharing with a much smaller change. Once the field is per instance, PreencherAbaUsuarios can no longer be static, because it probably reads _idiomaCorrente to translate column headers or values. I make it an instance method and check that it has no static callers. Other static members may touch _idiomaCorrente too and would stop compiling, so I need to search the file for them. The misleading comment goes, and the fallback behaviour stays as it is.

Two exports on separate instances remain independent. Two exports running at once on the same instance would still share the field, so I should look at how the class is registered, probably as transient or scoped. A good test runs two exporters with different language ids, interleaved, and asserts that each result uses its own language. A second test checks that an unknown id still falls back to the first language.